In the service's assembly-resolve handler and the plugin-header listing, the code uses throwaway names and needless temporaries: `rc` holds an assembly only to return it, and `tmp` holds the IZooPlugin3 cast. I want clearer names and simpler returns so the code reads well, with behaviour left exactly as it is.

The resolve handler checks whether `args.Name` starts with "ZooPlugin", ignoring case. It then stores `typeof(ZooPlugin.IZooPlugin).Assembly` in a local `rc` and returns it on the next line. The local adds nothing, so I'll return the expression directly. The `rc` name matters more in the header-listing code, where it already names the list that headers are added to, so a second `rc` meaning something else is confusing. In that listing, `tmp` holds the result of `item.Plugin as ZooPlugin.IZooPlugin3`. I'll rename it `plugin3` so it says what it is.

I'm keeping the `as` cast and the null check rather than switching to pattern matching. That keeps the edit to a pure rename. `IsReleased` still defaults to true when the plugin doesn't implement IZooPlugin3. The neighbouring files are getting the same kind of renaming. There's no behaviour to test here; existing plugin-listing and resolve tests should pass unchanged.